The stack service and the updater misbehave in several places. Assigning a new stack list leaves the old stacks hooked up, so edits to them still raise state changes, while the new stacks never render. Removing one element from a multi-element stack leaves it stale. New stacks ignore the shared border thickness. When no release is published, the updater finds no archive for the newest tag. These should be fixed and covered by tests.

Right now the `ListStackElements` setter only swaps the field, hooks `UpdateIndexes` onto the new collection and renumbers the stacks once right away. The old collection keeps its `OnCollectionChanged` handler, and its stacks stay subscribed. Editing a discarded stack, for example setting `BorderThick` on it, therefore still reaches the service. The stacks in the new collection are never subscribed or rendered, so their `CachedImage` stays null. `RemoveElement` has a similar gap. It unsubscribes the stack, which cancels the pending render, then resubscribes it without scheduling a new render, so a stack that still has elements stays dirty. `AddNewElement` copies height, width, orientation, border and radius from the shared settings but not `BorderThick`.

I'll make the setter do for the whole collection what `OnCollectionChanged` does for single stacks. It detaches the old collection's handler and its stacks, then attaches the new one and subscribes and renders each stack. I prefer this to clearing and re-adding items, because it keeps the caller's collection instance. After resubscribing in `RemoveElement` I'll call `ScheduleRender`.

On the update side, the tag fallback in `GetLatestReleaseInfoAsync` asks for a git tag object and reads `zipball_url` from it. That field probably isn't in the response, so the fallback ends in null. Building the link straight from the zipball endpoint with the tag name as the ref is simpler and more likely to work. The tests should pin down these points:
- an assigned list renders
- editing a stack from the replaced list raises no `StateChanged`
- a stack that loses an element renders clean again
- the tag fallback returns the newest tag with a downloadable archive
- a new stack inherits `BorderThick`